The registry scan that builds the map from file extension to icon and type description is hard to read, and partly misleading. Its locals have one-letter or cryptic names, and two are named backwards: `typeDescription` holds the icon location and `typeKeyName` holds the readable description. The icon-location parser and the icon extraction helper use opaque names as well. I want the locals in these three places named for what they hold, so the next person can follow the code without tracing each value back. Behaviour must not change.

The scanning routine opens `Registry.ClassesRoot` and walks its subkey names. For each name that starts with a dot, it reads the default value, which is the ProgID. It then opens the ProgID key to get a readable description and opens `ProgID\DefaultIcon` to get the icon location. The two strings go into a `TypeIconsAndFullNames`, stored under the lower-cased extension. Today the root key is `r`, the result dictionary is `d`, the ProgID value is `o`, its string copy is `teK`, and the opened ProgID key is `t`. None of these names tells the reader anything.

The real trap is two inverted names. `typeDescription` is filled from the DefaultIcon value with quotes stripped, so it is an icon location. `typeKeyName` starts as the extension and is overwritten with the ProgID key's default value, so it is the full type description. A nearby comment already has to explain that the constructor's first argument is the icon location and the second is the description. Anyone reading `new TypeIconsAndFullNames(typeDescription, typeKeyName)` would assume the arguments are swapped when they are not. I will rename as follows: `r` to `classesRoot`, `d` to `fileTypes`, `o` to `progId`, `teK` to `progIdKeyName`, `t` to `progIdKey`, `typeDescription` to `iconLocation`, `objTypeDescription` to `objIconLocation` and `typeKeyName` to `fullTypeDescription`. The constructor call then reads correctly on its face.

In `getEmbeddedIconInfo`, `s1` and `s2` are the parts before and after the first comma: the file name and the index text. They become `fileName` and `indexText`. In the extraction helper, `LIcon` is the raw handle from `ExtractIcon`, which is cloned into an `Icon` and then released with `User32.DestroyIcon`. It becomes `iconHandle`.

I am limiting this to renaming locals. The code invites more: `using` blocks instead of manual `Close` calls, extracting the per-extension body into a helper, or using `TryParse` for the index. Each of those changes control flow or error behaviour. The existing comments rely on specific outcomes: a non-numeric index throws `FormatException`, a zero handle makes `Icon.FromHandle` throw for callers to catch, and a duplicate key makes `Add` throw. I do not want to disturb any of that in a readability pass. I will also leave the misspelled `fileExtesionKeyName`, plus `i`, `iIndex`, `typeObj`, `imgKey` and `ifn`, so the change stays narrow and easy to review.

The edge cases to keep intact are all about order of assignment. `fullTypeDescription` must still default to the extension when the ProgID key is missing or has no default value. `iconLocation` must still default to an empty string when there is no DefaultIcon key. The constructor argument order must stay icon location first, then description. In the parser, a comma at position zero still means no split, and negative indexes are still clamped to zero. Since every name is a local, nothing outside these methods should need to change. It is still worth a quick project search to confirm nothing reflects on or documents these names.

A test should pin the observable behaviour rather than the names. For the parser: "icons.dll,1" gives file "icons.dll" and index 1; a negative index gives 0; a leading comma leaves the whole string as the file name; a null or empty input gives an empty name and index 0. For the scan: entries are keyed by lower-cased extension, and each entry holds the unquoted DefaultIcon value as its icon location and the ProgID's default value as its description. That is probably easiest to check against a well-known extension on the test machine.